Opening the configuration dialog for an existing reader does not show that reader's own tour. It shows the first tour in the list, and its visits. If the user confirms the dialog, the reader is saved with that first tour, so its real tour is quietly lost. The dialog should show the reader's stored tour and keep it unless the user picks another one. Separately, when the dialog gives up during loading, the main window can be left disabled under Mono. Backing out of the dialog must always return control to the main window.

In ConfigureReader_Load, _tourId holds the existing reader's tour when the dialog opens. Filling the tours selects the first one, and the tour combo's text-changed handler then copies that id into _tourId. Later, the _updating branch sets TourIdComboBox.SelectedValue = _tourId, but by then _tourId is already the first tour. On top of that, the Mono workaround loop forces SelectedIndex = 0 on batteryTypeComboBox, backLightComboBox and TourIdComboBox whenever nothing is selected. That loop runs for existing readers too, so it fires handlers again before their own values are applied.

I would rather not rework the text-changed handler, because it probably drives the visits list for real user picks. Instead I will save _tourId into a local, readersTourId, at the very top of Load, before anything is filled, and restore the combo from that local. I will also make the first-item loop run only for a new reader (!_updating). A new reader still gets a defined first selection, and an existing one goes straight to its own battery type, backlight and tour.

The early exits have their own problem. Load calls this.Dispose() when port selection is cancelled, when no port is found (s305), and in the trailing else. Disposing a form inside its own Load leaves the owner disabled on Mono. Setting DialogResult = DialogResult.Cancel and returning closes the modal dialog normally, and Load still touches no further control. The trailing else never reset MainForm.SelectingPortInProgress, unlike the other two exits, so I will reset it there as well. Callers probably treat Cancel the same as the disposed case, but that still needs a look.

A test should seed a second tour with one visit and a reader whose TourId is 2. It should then open the configuration dialog for that reader and check that tourListBox shows that tour's single visit. Finally it should confirm the dialog, save, and assert that the reader's TourId in the database is still 2.